When a document-level charge or allowance carries a VAT rate that no invoice line uses, the invoice totals put its amount into TotalTaxBasisAmount but produce no Tax entry for that rate and no tax on it. The tax breakdown then no longer matches the basis total and the tax is too low. Every VAT rate that appears on a line or on a document adjustment should get its own Tax entry with the correct basis and tax. A 0% rate should be reported with the zero-rated category rather than standard.

CalculateTaxes sets TotalTaxBasisAmount from the line total plus document charges minus document allowances. It then loops only over SumMwStSaetze, the per-rate line totals. Charges and allowances are looked up in ChargeAmountsPerTaxRate and AllowanceAmountsPerTaxRate, but only for rates already in that loop. A charge at a rate that no line uses counts toward the basis total yet never gets an entry, and its tax is lost from TotalTaxAmount. The summary comment states this gap outright. Every entry is also hardcoded to category S, even when the rate is 0.

I'll iterate over the union of the keys from all three dictionaries and materialize it with ToList. For a rate that only an adjustment uses, lineTotal falls back to zero, so LineTotalBasisAmount becomes 0 and AllowanceChargeBasisAmount holds the net adjustment. I'd rather do this than add a second pass for leftover charge rates, because one loop keeps the rounding and tax computation in a single place. One edge case: a rate that only has an allowance gives a negative basis and negative tax. That is probably correct for the document, but it's worth checking. For the category I'll pick Z when taxRate is 0 and S otherwise. That is a simplification, since exempt or reverse-charge cases at 0% would need more information than this method has. I'll update the summary comment to match the new behaviour.

A test should cover an invoice whose lines are all at 19% plus a document charge at 7%. It should assert two Tax entries, a 7% entry with zero line basis, and that the entry bases sum to TotalTaxBasisAmount. A second test should cover a 0% line and check that its category is Z.